When the designer fails while rebuilding the canvas from an undo/redo snapshot, the error is silently swallowed. The user sees a possibly partial canvas with no explanation. The failure should be reported through the application's usual message/log path so problems can be noticed and diagnosed.

Right now the rebuild block ends in a bare catch. On any exception it makes panel_DrawingArea1 and panel_shadow visible again, so the designer isn't left blank, and then drops the exception. The comment already admits the downside: the canvas may hold only part of the snapshot, and the snapshot has already moved to the redo stack. So the user can end up with a half-restored design and no hint that anything went wrong, and nobody can tell why.

I'll catch System.Exception as X and pass X.Message to mainobj.Message_Box_Log, which is probably the project's existing helper for showing and logging messages. I'll call it after the panels are made visible so the UI is restored first. I'll update the comment to say the exception is now logged. I'm not touching the partial-state or redo-stack behaviour here; that's a separate problem. A test should force the rebuild to throw and check that both panels are visible and that Message_Box_Log receives the exception message.